The INI file class relies on language features that the rest of this code base is moving away from: generic lists for the file's lines and the two-argument If operator for null handling. It should work on plain string arrays instead, like the other forms that are being converted alongside it. Reading, writing, section creation, key insertion and the handling of a missing path or value must behave exactly as they do now. This matters because settings files are shared with existing installations, so any change in the resulting file would show up for users.

At present `ReadLines` builds a `List(Of String)`, and `FindSection` and `FindKey` take that list and walk it with `Lines.Count - 1` as the upper bound. `WriteString` edits the list in place. It uses `Add` for a new section, a separating blank line and the new key, and `Insert` to put a key after the last non-blank line of an existing section. It then hands `Lines.ToArray()` to `File.WriteAllLines` with a UTF-8 encoding that has no byte order mark. `SetFileName` and `WriteString` use `If(x, "")` to turn a missing string into an empty one. The goal is to drop both constructs and use only arrays, `UBound` and `ReDim Preserve`, matching the array-based style the other forms are being converted to.

For the null handling, `SetFileName` becomes an explicit `If Path Is Nothing Then ... Else ...`. In `WriteString` I can simply concatenate `Value`, because VB's `&` treats `Nothing` as an empty string. `Key=` still comes out for a missing value, both for a new line and when an existing key keeps its own spelling. That equivalence is the main behaviour to guard.

`ReadLines` starts from an empty array, `Dim Lines(-1) As String`, and on success takes the array that `File.ReadAllLines` returns. That array is a fresh copy, so writing into it is harmless. The failure paths for I/O and access errors still fall through and return the empty array. For an empty or missing file `UBound` is -1, so the loops in `FindSection` and `FindKey` do not run. The `Lines.Length > 0` guard keeps the blank-line check from indexing into nothing.

The growing logic is where mistakes would hide. For a new section, I add one slot for the blank separator only when the last line is not blank. Then I grow by two and fill the header and key into the last two slots. For insertion inside a section, I grow by one, shift elements from the end down to `InsertAt + 1`, and place the new line at `InsertAt`. `InsertAt` can equal the old length when the section runs to the end of the file. In that case the shift loop runs from `UBound` to `UBound + 1` with a negative step, so it does nothing, and the line lands in the new last slot, which is what `Insert` did. I prefer this to building a second array and copying into it because it keeps a single array variable and reads like the other converted forms. Copying per write does not matter for files this small. `File.WriteAllLines` then receives the array directly.

`GetString` only needs its local declaration changed to an array. Its indexing and substring logic stay as they are. Callers outside the class see the same public signatures, so nothing else should need adjusting, though any other code that relied on the list-returning helpers still needs a look. Those helpers are private, so that is unlikely.

A test should pin down several cases:
- Writing to a nonexistent file produces exactly a section header and one key, with no leading blank line.
- Adding a new section to a file whose last line is text inserts one blank line; if the last line is already blank, none is added.
- A new key in a middle section lands right after that section's last non-blank line, ahead of trailing blanks and the next header.
- A new key in the final section lands at the end of the file.
- An existing key keeps its spelling when the value changes.
- A `Nothing` value writes `Key=`, and a `Nothing` path behaves like an empty file name.
- The written file has no byte order mark.